In the document dialog setup, the list of contractor groups (GrupaKontrahenta) is held in a variable whose name says it contains numbering templates. That misleads anyone reading or changing the editor initialisation. The name should say what the list actually holds, with no change in behaviour.

In the dialog initialisation, each lookup list is loaded through NHibernateSessionManager.GetCurrentSession().CreateCriteria and then passed to editDokument.InitEditors. The contractor-group list is loaded with CreateCriteria<GrupaKontrahenta>, but it is stored in listSzablonowNumeracji, which means "list of numbering templates". Just below, editDokument.SzablonNumeracji is assigned from dokument.SzablonNumeracji. With that so close, a reader could easily think the variable feeds the numbering-template editor. The neighbouring listSposobuPlatnosci already names its contents correctly, so I'll follow that pattern and call this one listGrupKontrahentow.

This is a rename of a local variable only. The query, the generic argument and the InitEditors call stay exactly the same, so there is no runtime change and nothing else in the file needs to follow. I'll check that no other code in this method uses the old name. A dedicated test adds little. Building the project and opening the dialog to confirm the contractor-group editor still fills in is enough.